Our custom FluentValidation validators no longer build against the newer FluentValidation release we are moving to. The validator that checks separator-delimited enum values must work on it again, while keeping its error code and message exactly as clients see them today.

MultipleEnumIsDefinedValidator<TEnum> derives from the single-value enum validator and passes the mapper to it. It stores the separator and overrides the validation hook that takes a PropertyValidatorContext, reading context.PropertyValue. Its constructor also sets Options.ErrorCodeSource to a StaticStringSource holding its own class name. The new FluentValidation has none of these: no PropertyValidatorContext, no ErrorCodeSource, and the FluentValidation.Resources types are gone. The parent class is moving to a shared base in the same migration, so this subclass has to follow it.

I'll drop the error-code line and override Name to return the class name. Under the new model, Name is probably what becomes the default error code, so this should keep the old code. The hook becomes the generic IsValid<T>(ValidationContext<T>, object value), and the value is read from the parameter. The message template is inherited from the parent, so there is nothing to add for it here. The token logic stays the same, including empty tokens such as "A;;B" being passed to the mapper as empty strings. Tests should pin the error code name, the inherited message, and the empty-token case.